The world integration tests can enter the world and check the player, but nothing covers the in-game pause menu. The scene prefab the tests register is a bare object with the scene, noise and footstep managers, and it has no UI. So pressing Escape in a test world opens nothing. I want a test that covers the whole loop. Escape should pause the game and show the main menu, Resume should unpause it, and confirming "leave game" should return to the "main" level. After leaving, the player and scene should be torn down, the saved profile should still exist, and no errors should be logged.

Today SetWorldPrefabs registers Consts.P_SCENE as a prefab named "_Scene" carrying only SceneManager, NoiseManager and FootStepManager. Anything in the game that expects the scene to bring its UI along has nothing to find: no object manager, no LUCH, no hint window, no main menu. That is fine for the existing jobs, which only check player data, position and inventory after entering the world. A pause/leave test would fail at once, or log errors, because SceneUIManager probably resolves its references from serialized fields that would be null.

I'll build the scene prefab by hand the same way the weather prefab is built. I give it a "ui" child with UIObjectManager, UIRoot and UIPanel, and a SceneUIManager whose private fields (m_pUIObjManager, m_pLUCH, m_pHintWindow, m_pMainMenuPrefab) are set through the existing Set helper. The menu prefab holds MainMenuManager with a "resume" UIButton and a "confirm" child carrying a WindowMenuPopup of type Confirm with a "02_OkButton". I wire up only the fields the flow touches. Wiring the real prefab assets is beyond what the host can load, and stubbing the menu logic would defeat the test. I also register the menu under "ui/main_menu". It probably gets loaded by path somewhere as well, but that needs a check.

The test itself does the following. It enters the world as Maria, runs a frame, then holds Escape for one frame and releases it. It asserts that MainMenuManager.instance is active and that CoreManager.isPaused is true. Clicking is simulated with UICamera.Notify sending "OnClick" to the resume button, and the menu should then be inactive and the game unpaused. Next it reopens the menu through SceneUIManager.instance.ShowMainMenu and calls ShowLeaveGameConfirm. The confirm popup is private (m_pConfirmPrefab), so I read it with reflection using BindingFlags.NonPublic. That likely means the file needs a System.Reflection import, and I'll have to check. After the popup's isOpened is asserted, notifying its OK button should start the level change.

For edge cases, the key must be released after the frame, or the next frame could toggle the menu closed again. Leaving is asynchronous, so I wait with RunWorld until Application.loadedLevelName is "main" and LoadManager.instance.isLoading is false, rather than checking right away. Once that has happened, Player.instance and SceneManager.instance must both be null, which proves the world really unloaded instead of just hiding the UI. PlayerProfile.Exists(PROFILE) must still hold, because leaving should never wipe the save. Finally m_errors must be empty, since a missing reference in the UI wiring would typically surface as a logged error rather than an exception.

Beyond the test the job needs no production change. But if wiring reveals a field the menu reads that I haven't set, I'll add it to the prefab setup rather than loosen the assertions.